When a document or illustration is unlinked from a maintenance step (Wartungsschritt), the caller cannot tell whether another maintenance step still references the same file path. Cleanup of the underlying file could therefore remove a file that other steps still use. We need a way to ask whether a document or an illustration path is still linked to any other maintenance step, so that shared files are kept.

The maintenance-step data class already loads documents and illustrations for a step, and the service layer exposes getDocumentUsedInOtherMachineCareSteps and getIllustrationUsedInOtherMachineCareSteps, which call into MachineCareStepData. The data class does not yet have these methods, so I need to add them. Documents live in Wartungsdokument and illustrations in Wartungsabbildung. Both have ID_Wartungsschritt and Pfad. A path is still in use elsewhere if any row has the same Pfad and an ID_Wartungsschritt that differs from the current step. I keep two separate methods, one per table, because they are different entities and the service wrappers are already split that way. A combined helper would have to work over two unrelated entity types.

If the query throws, I log through Logging.Error and return true, matching the try/catch style of the class. The caller then assumes the file is still in use and keeps it, which is the cautious choice for file cleanup. Other rows on the same step with the same path are ignored. The path match is plain equality evaluated in the database query, so slash differences count as different paths, and casing follows the database collation. Tests should cover four cases: a path used only by the current step returns false, a path used by another step returns true, each table is checked independently, and a failure in the query yields true.